The system service's property attributes still state read and write access with the old rights enumeration, using its Viewer and Expert levels. The other services are moving to the shared role enumeration, with its User and Poweruser roles, so this file is now out of step. Once the old enumeration is retired it will stop building, and access checks may read these properties inconsistently. Move every access level in this class to the shared roles. Each property must keep the same effective level: viewer-level ones stay the most permissive, and the two expert-only health readings stay restricted.

The system service exposes many properties through `Property` attributes. These include streaming multicast settings, the licence flags, scheduled reboot fields, the monitoring frequency, console and net-log toggles, CPU throttling, firmware version strings, the battery readings and the DNS resolve helper. Each attribute sets `ReadAccess`, and some also set `WriteAccess`, from `RightsEumeration`. Almost all use `Viewer`. Only `TemperatureHealthCondition` and `CpuHealthCondition` use `Expert`. The enumeration's name looks misspelled, and it is unclear why it has that form. That oddity is one more reason to stop depending on it.

The wider change is moving services onto a common vocabulary. In the body-camera services, health states such as `Red`, `Error` and `Green` become `critical` and `healthy`. Error codes get new names, and a write access of `UserRole.R2E2` becomes `IonRole.Poweruser`. This class has to follow, or it keeps tying the service layer to the old rights type. The mapping I will use is `Viewer` to `IonRole.User` and `Expert` to `IonRole.Poweruser`. That keeps the same ordering: the broad tier stays broad, and the two health-condition readings stay above it. A shortcut would be to pass raw integers, the way the body-camera attribute still passes `ReadAccess = 4`. I won't do that, because a bare number hides intent and breaks quietly if the role values ever shift.

For imports, `IonRole` probably comes from `Ion.Integration`, so I add that namespace. `Ion.Framework.Core.Configuration` and `Ion.Framework.Networking` look unneeded once the old enum is gone; I expect one of them was where `RightsEumeration` lived. I still need to confirm that nothing else in the class, such as a network helper used near `ResolveDnsIpAddress` or the multicast code, relies on either namespace before I drop them. `System.Net.NetworkInformation` stays. The `Action = System.Action` alias stays too, since adding `Ion.Integration` could otherwise make `Action` ambiguous.

There are a few edge cases. Several properties are marked `ReadOnly = true` but still declare `WriteAccess`, for example the MCU and FPGA firmware versions. I only swap the enum value there and do not change the flags, because changing what is writable is not part of this work. Other attributes such as `IsExportable`, `IsRebootRequired`, `MaxValue`/`MinValue`, `PossibleValues`, `IsAttributeActiveProperty`, `MeasuringUnit` and `MaxSize` stay exactly as they are. Properties outside the edited attributes I leave alone. I still need to search the rest of the class for any other `RightsEumeration` use, so that none is missed.

Other parts of the project need a look as well. Anything that reads `ReadAccess`/`WriteAccess` by reflection and compares it to the old enum must now accept `IonRole`. The attribute's property types probably have to be `IonRole` or a compatible numeric type, and the integer `4` in the body-camera code suggests a numeric backing. The `User`/`Poweruser` numbers need to line up with what the HTTP layer checks, or the effective access will shift. The other services in this migration are changing alongside this one.

A test should use reflection over this class's `Property` attributes. It should check that each property formerly at viewer level now reports `IonRole.User`. It should check that `TemperatureHealthCondition` and `CpuHealthCondition` report `IonRole.Poweruser`. Where `WriteAccess` was set, it should equal `IonRole.User`. A second check should confirm through the access layer that a user-role caller can still read the battery and reboot-schedule properties but is refused the two health conditions, which proves that no access level was widened or narrowed.